There is no test for the buyback-by-total-cost path of the redemption view. A saved calculation with a hand-edited service cost should come back with that cost when it is picked again. A calculation saved on an earlier day should still be deletable after reopening the view and recalculating, with nothing left in the buyback table. Without such a test, regressions here go unnoticed.

The existing facts cover other scenarios, such as listing an issue added in the grid. None exercises the total-cost mode (IsCalcCP) together with saving, reloading and deleting. I want one test that walks the whole round trip through the UI. It opens the view on Issue with the Open helper and switches IsCalcCP on. It asserts the default CostServLn of 85 and overrides it to 50 with a TotalSum of 500000. Then it calculates, saves with a comment through the CalcComment prompt, starts a new calculation and selects index 0 in the Calculations combo. CostServLn must read 50 again, which proves the edited cost is stored and restored rather than recomputed from the default.

The second half covers the day boundary. A saved calculation probably ties itself to its CalcDate, so a record from yesterday could fail to load or fail to delete after a fresh Calculate. I don't wait for the clock. I set CalcDate to today minus one day directly in f_S_BondBuyback, close the active view and reopen it. I then calculate and delete, answering Yes to the confirmation. The final assertion is that the query on f_S_BondBuyback returns no rows. That is the observable outcome that matters, whatever the internal keying turns out to be.